Showing an event reward badge for a PvE event or a PvP season should not require a timer-finish callback. Screens that only display the badge, with no timer to react to, should be able to set it up from the reward or season alone.

Right now `EventRewardBadgeView` has two `Setup` overloads, one taking an `IEventReward` and one taking an `IPvpSeason`. Both require an `Action<EventRewardBadgeView>` for when the timer finishes, and both store it in `this.timerFinishCallback`. Callers that don't care about the timer still have to pass a callback. The simplest fix is to give that parameter a default of null in both overloads. I prefer this to adding separate callback-free overloads: it keeps one code path per type and leaves existing callers working unchanged. Each overload takes a different first parameter type, so there should be no ambiguity.

The edge case is the timer actually expiring while no callback is stored. Wherever `timerFinishCallback` gets invoked, which probably happens in the timer-end handling further down the file, it needs a null check so that expiry doesn't throw. I still have to look at that code.

A test should cover both overloads called without a callback, run the timer past its end, and confirm that nothing throws. It should also confirm that a callback, when one is supplied, still receives the view.